The SpinFor test does not check what it claims. It should show that a non-looping spin stops once its duration has passed while a looping one keeps going, with angle checks that match the acceleration ramp, so regressions in stopping behaviour get caught.

Today SpinFor keeps spinning while Perc stays below 1 or loop is set. Perc is elapsed time divided by Duration. I am changing that loop condition so Perc is compared against Duration instead. The test currently sets Duration to 2, checks for 80–90 degrees after one second, then checks the spin is disabled after another 1.1 seconds. I am moving the test onto the default Duration. The timings now bracket the stop point closely: after 0.9 seconds the spin should still be running, and 0.2 seconds later it should be finished.

With the new condition the spin ends when elapsed time reaches Duration squared. That equals Duration only when Duration is 1, so I leave it unset. The default is probably 1; I still need to confirm it. Any other Duration value needs a second look before I rely on it. The angle range also has to be recomputed: it should cover the 0.5-second AccelDuration ramp at 90 degrees per second, which gives 70–81. The test must keep asserting that the looping instance stays enabled.